The all-users preview report has a problem with its summary totals. When no single user is chosen, the extra charges, deductions, cash, returned cash, credit, card/POS and rounding amounts are added up across every invoice of the invoice type, whatever the report date. The report therefore shows figures that do not match the period being viewed. These totals should cover only the report's selected date, so the all-users summary agrees with the period the operator asked for.

In the else branch of the report setup, the code fills _AllEzafat, _AllKosorat, _FinalAllBargashti, _FinalAllNaghd, _AllNesieh, _AllPos and _AllGerdShodeh. It gets them from the m_SpeedInvoiceDA "OfAllUser" sum methods, which take only myInvoiceType, and SumNaghdBarghashtiOfAllUser takes nothing at all. No date is passed, so each sum probably runs over the whole invoice history. That is why the all-users totals drift away from the report date. _FinalAllNaghd is cash minus returned cash, so both parts have to be limited in the same way, or the net cash will be wrong.

I am not filtering afterwards in the form. I hand the Miladi (Gregorian) date bounds to every one of these data-access calls, so the database does the range limit where the sum is computed. This only builds if those methods already have overloads that take a from and a to date. I still need to check that, since no other file is being edited. Right now I pass _MiladiFromDate for both bounds, which limits the totals to that one day. I need to check whether the form keeps a separate end date that belongs in the second slot. If it does, the totals will miss any day after the start date. FindAllUserName still takes only myInvoiceType, so the user list stays unfiltered by date.

A test should seed invoices on the report date and on other dates, for several users. It should then check that each all-users total, including net cash after returned cash, counts only invoices inside the bounds passed in. It should also confirm how invoices on the boundary day itself are treated.